In the three-rate price calculator's gain handler, the local variable that holds the result of `GetTimeLevel()` is called `mode`, and the comment says "map mode". That name misleads readers about what indexes `mappingRate`. It should be named for the time level it actually is, so the rate lookup is easy to follow.

When a `Statist` raises the event, the handler calls `e.TimeStamp.GetTimeLevel()` and stores the result in `mode`. It then uses that value as the key into `mappingRate` and parses the entry's `Value` as a double. An unparsable rate leaves 0, so that interval adds nothing to the cost. Because the variable is called `mode`, it is unclear whether it is some calculator mode or the time level of the timestamp. It is the time level, so I rename it `timeLevel` and reword the comment above it to "map time level". I am not adding a comment or wrapper type to explain the old name, because a clear name is simpler.

Behaviour stays identical: the same key, the same `TryParse` fallback to 0, and the same gain formula. The variable is local, so nothing outside the handler breaks. I should still check whether other files in the calculator use "mode" for the same concept and should follow suit. No new test is needed beyond the existing gain tests continuing to pass.